Once a background has been put in random mode, it can never go back to a named texture. A later call asking for a specific background still picks from the random list, so screens that want a fixed image show a random one. Asking for a named background should leave random mode and load that exact image, even if its name matches the last named one. Also, a missing UITexture or TweenAlpha component on the object should reliably be added rather than silently skipped.

Today SetBackground() loads from packageName plus either a random entry of randomNames or textureName, chosen by isRandom. Nothing in this class ever sets isRandom back to false. The existing comment even admits that after SetRandomBackground every call keeps picking from randomNames. So SetBackground(name) updates textureName but the reload still picks a random image. There is a second trap: if name equals the stored textureName, the early return skips the reload entirely, so even once random mode is cleared, asking for the same name while a random image is showing would do nothing.

My plan is for SetBackground(name) to clear isRandom before reloading, and to skip the early return only when textureName already matches and random mode is off. The parameterless SetBackground() keeps its behavior, so callers that want to reroll a random image still can. I will update the comment there to say random mode lasts until a named request.

Separately, GetComponent<UITexture>() ?? AddComponent is unreliable in Unity: a missing component can come back as a fake-null object that ?? treats as non-null, so AddComponent never runs. The same pattern is used for TweenAlpha in the fade path. I'll use an explicit == null check, which Unity's overloaded equality handles. A test should pin down that after random mode, SetBackground with the previous name loads exactly that texture, a second identical call is skipped, and a bare object gains a UITexture in Start.